A managed (C#) implementation of the Microsoft.ReactNative.Composition IUriImageProvider interface cannot be fully called from native code. Its vtable is allocated with room for two methods beyond IInspectable, but only the CanLoadImageUri slot is filled. When native code asks a C# provider for an image response asynchronously, the second slot has no entry point to call. C# image providers need to answer that request, returning their IAsyncOperation of ImageResponse, just as native providers do. Otherwise custom image loading written in .NET cannot work.

The static setup for the IUriImageProvider projection allocates vtable memory of sizeof(IInspectable.Vftbl) plus two pointer-sized slots. It copies the IInspectable base entries and writes only slot 6, pointing it at Do_Abi_CanLoadImageUri_0. Slot 7 is reserved but never assigned. A native caller invoking GetImageResponseAsync on a CCW for a managed provider would jump through an unset pointer rather than reach the managed method. The sibling ICustomResourceLoader vtable has a similar hole: slot 7, the ResourcesChanged add accessor, is missing, even though slot 8 (remove) is wired up. That one needs the same treatment, using its own EventRegistrationTokenTable to track handlers.

The fix is to write slot 7 and provide an UnmanagedCallersOnly stdcall thunk named Do_Abi_GetImageResponseAsync_1, matching the _0 naming and indexing. Its ABI signature is thisPtr, the context pointer, the imageSource pointer and an out IntPtr* result, returning an HRESULT. I'll follow the pattern of Do_Abi_CanLoadImageUri_0 exactly. The thunk resolves the managed object with ComWrappersSupport.FindObject and converts the context through MarshalInterface<IReactContext>.FromAbi. It converts the source with ABI.Microsoft.ReactNative.Composition.ImageSource.FromAbi, calls GetImageResponseAsync, and marshals the returned IAsyncOperation<ImageResponse> back with MarshalInterface.FromManaged. This keeps it consistent with the rest of the file rather than inventing a different marshaling path.

For edge cases, *result is set to default before the try, so a failure never leaves a stale pointer in the out parameter. Exceptions go through ExceptionHelpers.SetErrorInfo and GetHRForException, the same as the existing method, so native callers get a proper HRESULT and error info. A null return from the implementation should marshal to a null pointer via FromManaged. Whether that is acceptable to callers probably needs a look in the native consumer.

A test should implement IUriImageProvider in C# and register it. It should then have native code call GetImageResponseAsync through the interface and confirm the managed method runs with the right context and image source. It should also check that the async result arrives, that a thrown exception surfaces as the matching failing HRESULT, and that CanLoadImageUri keeps working. A matching check for ICustomResourceLoader should confirm that subscribing to ResourcesChanged from native code returns a token and that removing the handler with that token works.